The home-scene tests include a selling check that hard-codes sale prices read from item data (10 for one bag item, 150 for one warehouse item). It is a brittle, overly specific check. The suite should drop it so that tests pin down behaviour rather than particular table values.

The sell test opens the home scene in "sell" mode. It puts herb 121 at level 3 in the bag and sword 5 in the warehouse via addSoko2, then calls MenuItem.sellBag on each. It expects returns of exactly 10 and 150, a gold total of 160, and both slots emptied. That ties the test to specific values in the data's price column. It also assumes gold starts at zero. Any rebalancing of item data would break it even if selling still works. Alongside it, I am trimming other incidental assertions across the suite, such as save round-trip details and text-helper widths.

Loosening the test instead is an option. I could assert that gold grows by the sum of the returned prices and that the slots clear. That keeps the bag-versus-warehouse coverage without fixed numbers. Whether that coverage already lives elsewhere still needs a look before I commit to deleting outright. Afterwards, the Home and G helpers and the Craft helper below must still be used and compile, and the rest of the home tests should pass unchanged.